When the hybrid command builder receives a stray 0xAA start byte followed by a zero length byte, it gets stuck or mis-frames the stream. That corrupted frame should be dropped, and the valid frame that follows should still be built as an FERR_EVENT, so one glitch on the line does not lose later messages.

The stream framing probably works like this: a 0xAA start byte, then a length byte, then the payload. If the length is zero, the builder may wait forever on a frame that can never complete, or it may swallow the next real frame's bytes as payload. Then IsComplete never becomes true, or ToCommand returns garbage. The fix is only a regression test, so the builder either already copes with this or is being fixed in another file. That still needs a look. The test should feed bytes one at a time through AddByte, just as a real stream arrives, rather than passing a whole buffer at once.

The test should pin down three things. After the 0xAA, 0x00 prefix and then a known-good ten-byte FERR frame, IsComplete should be true. ToCommand should yield a Command.Resp.FERR_EVENT. And Reflection.InitReflection must run first, since command types are probably resolved through reflection. One subtle case is that the good frame itself starts with 0xAA. The test therefore checks that the builder resyncs on that byte and does not treat it as payload of the empty frame.